When two movable objects collide, the separation pushes each one away by the full overlap, so they end up apart by twice the overlap and visibly jump. Colliding objects should instead finish just touching, with both giving way equally. Collisions against a wall should still move only the first object, by the full overlap.

The resolver measures overlapX and overlapY from the two collision rectangles. It then separates along the shallower axis, choosing the sign from direction. g1 always moves by the overlap. When isWall is false, g2 moves the same amount the other way, so the total correction is double what is needed. When isWall is true, only g1 moves and each branch returns straight away. I want to halve both overlap values once, up front, when isWall is false. Then every branch keeps its simple shape and each object moves half, which closes the gap exactly. I prefer that to halving inside each of the four branches, which would repeat the same fix and leave room for one to be missed. The axis choice compares the halved values, but halving both keeps their order, so the chosen axis is the same.

I also want to drop the early returns in the wall branches. Their only job was to end the method early for wall collisions, and the isWall checks already keep g2 still. As a result, wall collisions now reach whatever code follows the separation. I still need to look at that code and confirm it is meant to run for walls too. A test should place two overlapping objects and assert they end up exactly touching, each moved by half. A wall case should assert g1 moves the full overlap and the wall stays put, along both axes and both directions.